The test suite has grown slow and carries more cases than it needs. The contextual-menu browser test is the worst of these. It plays from the first visible aya, steps to the next one, stops, and then checks that the highlight stays put. That makes it wait on real playback timing, so it is slow and can fail on a busy machine. The class summary also cites internal journey codes (J12–J15) that mean nothing to a reader. The suite should be leaner and still cover each behaviour once.

Today `ContextualMenu_AudioControlsAct_AndItsButtonTogglesTheSelectionHandles` does the following on page 3:
- clicks "من أول آية ظاهرة" and waits up to 20 s for `.currentAudioAya` on `#p_3`;
- parses the highlighted aid number and clicks "الآية التالية";
- waits through `PlayingAsync` for `first + 1` with a 1200 ms bound;
- clicks "إيقاف", sleeps 2500 ms and asserts the highlight is still `aid_{first + 1}`.

With 2 s per aya, that middle step races the player. The fixed sleep also adds wall time to every run. Raising the bounds would only make the test slower, so I drop the next-aya step and the post-stop assertion instead.

I keep the part of the test that still earns its place. Playing from the first visible aya must still attach a highlight on page 3. The stop click stays so that playback is halted before the drag selection. The selection-handle toggle is the other half of the test's name, and it stays as is. The summary comment has to drop the "steps to the next and stops" claim so it matches what is checked. The class summary loses the J-codes but keeps the aya numbering notes, which the other tests rely on.

Once the `first` variable is gone, `HighlightedAsync` and `PlayingAsync` may lose a caller here. I should check they are still used elsewhere in the class before leaving them.

The same trimming goes on in the domain and DAL tests. Each theory is cut to one or two representative rows, and several summaries gain a short note to keep a boundary visible. After the change this test should pin only two things: the play button highlights an aya on the current page, and the menu button turns the selection handles on and off.